In the customer model that backs the KYC flow, the document lookup and save methods use vague local and parameter names. The lookup result is called `obj` and the saved value is called `val`, so it isn't clear that the value is a file name. The birthdate mapping in the package conversion also wraps the date parts in `Convert.ToInt32` for no reason. I want this code to read clearly and the noise removed, with behaviour unchanged. It's part of a wider cleanup of unclear names across the app.

`DocumentGet` looks up a key/value pair in `Documents` whose key matches the type ignoring case. It returns the value if that value is non-empty and null otherwise. `DocumentSave` does nothing if either argument is empty. Otherwise it removes any existing entry with a matching key and adds a new pair. The local `obj` and the parameter `val` hide what is stored. From how the saved value is used, I take it to be a file name, so I'll rename the parameter to `fileName` and the local to `entry`. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of `val`.

In `To(QualityCheckModel)`, the birthdate fields are set via `Convert.ToInt32(Birthday.Year)` and the same for month and day. If `Birthday` is a `DateTime`, those parts are already ints and the conversion does nothing, so I'll assign them directly. If `Birthday` were nullable or some other type, this would stop compiling rather than quietly change behaviour, so the build will confirm it.

None of this should change runtime behaviour. The default-pair check in `DocumentSave` stays as it is: `entry.Key` is null when nothing matches, so nothing is removed. A test should confirm that saving the same type twice with different casing leaves one entry holding the new file name. It should also confirm that an empty file name is ignored, and that the package carries the birthdate's year, month and day unchanged.